Three failures in the device dialogs need fixing, and each needs a test. When device properties are loaded from a file that holds a value out of range, the list shows the rejected value as if it had been taken, and no error appears. When measured values cannot be read, the refresh timer keeps failing every second. After Enter Bootloader has found the bootloader, Write Firmware still tries to read a register from the closed device and never reaches the bootloader. Each case should fail once and clearly, and then carry on or stop cleanly.

Loading properties from a file puts each value into the list item and then passes it to the property's SetValue. The loader ignores what SetValue returns, so when a value is refused the list shows the file's value while the property keeps its old one. The timer handler UpdateMeasuredValues calls UpdateValues and writes into the list items with no guard. If the first read failed, or the device fails later, it throws on every tick. In the firmware form, keepButtonPressed reads SoftwareVersion whenever spectr is not null, and ReadInt(0x2034) when that version is at least 4.3.2. After enterBootloaderButton_Click the device is closed, so that read fails before the write ever gets to dfuDevice.

For loading, I want a refused value to stop the load. The list item goes back to the value the property kept, and the exception carries the name and value to the error box the load already shows under "Cannot load device properties from file". I could clamp the value or skip it quietly, but either way the user would believe the file had gone in. For the timer, I catch the error, turn readValuesTimer off, and show "Cannot read measured values" once. Opening the tab again starts the timer again, which is a natural retry. Retrying on every tick would only repeat the box. For the firmware form, checking spectr.IsOpen is enough. A closed device cannot be asked about the button, and the bootloader path does not need it.

One edge case: a rejected value stops the loop, so entries after it in the file are not applied. Entries before it stay in memory until Write to Device. I think that is acceptable because the error names the bad entry.

The tests need more from DialogsDuring. Today it closes every modal form on each idle tick. To load a file, it has to fill the file dialog and press Open. The dialog the app shows is probably a form with an editable combo box for the name and an Open button. So when a file is given, I find the first ComboBox with DropDown style, set its text, and click the button labelled "Open". Forms without such a box are still closed. Because the dialog may still be listed in OpenForms while the load runs and its error box opens, I keep a set of forms already answered so none is handled twice. I also make the helper internal so other test classes can use it.

For the load test, I write a temporary JSON file that sets SamplingPoint to 100, switch to the second tab, and click loadFromFileButton. The captions should come in this order: the load dialog, then "Cannot load device properties from file". Item 21 should still read "39", since the sampling point lies between 1 and 78. For the timer test, I close the device before showing the form. I expect the three read-error captions, then select tab 2 and check the timer is on. One call to UpdateMeasuredValues should give exactly one "Cannot read measured values" and leave the timer off.

For the firmware test, I close the device, put a GalsafenLinkFirmwareUpdate with a made-up bootloader path into dfuDevice, point the custom file box at a 0x100-byte temporary file, and call writeFirmwareButton_Click. The bootloader cannot really be reached in a test, so the assertion is only that the log contains "Connecting to bootloader:". That is enough to prove the write got past the register read. Each test deletes its temporary file at the end.